Running the test suite currently writes downloaded and saved files into the real user's data folder. That mixes test output with real user data and can clobber it. Tests should keep everything they download or save out of that folder and in a throwaway location instead.

The Fixture class in Fish.Tests currently holds only shared helpers such as Step and EmptyScene. Nothing redirects where the game stores its data, so any test that downloads or saves something probably ends up in the user's actual data folder. I'm assuming the game reads a FISH_DATA environment variable to choose that folder; that still needs a check in the code that resolves the data path. If it does, setting the variable before any test runs is enough, and the game code itself doesn't have to change.

I'd rather not call the setup from each test or from EmptyScene, because a test that skips the call would leak files again. A module initializer on the test assembly runs once, before any of its code, which covers everything. I'll name the folder under Path.GetTempPath() with Environment.ProcessId, so parallel or repeated test processes don't share state. A test should confirm that a save lands under the temp path and leaves the user folder untouched.